The EC2 tests exercise disk image restores, but nothing checks that a Hyper-V virtual machine backup can be restored to an EC2 instance as a standalone AMI from an EBS snapshot. Add coverage for that path, confirming that the restored instance's single volume holds the same disk content as the original VM.

The Ec2Tests class already has a disk image restore test that compares bytes against the source. CloudRestoreTests has the pieces I need: BackUpVm builds a HyperVTests machine, backs it up and returns a RestoreVirtualMachinesToCloudPlan, and AssertSameDisk compares a restored stream with the stored disk0.vhd. Both are private today, so I make them internal rather than copy the backup setup and VHD comparison into another class. That keeps one source of truth for how the VM fixture is made and checked.

The new test points EngineSettings.Instance.Ec2Folder at an "ec2" folder under the VM folder and sets RestoreToEC2 to region "local" with EBSSnapshotToStandaloneAMI. It sets the plan log file name, then runs an Ec2RestoreJob. After that it reads the first file in the instances folder, checks that there is exactly one block device mapping (using Single), and opens that volume's .img under volumes. The test should pin down that the restore succeeds, that one instance carries one EBS volume, and that the volume's content matches the VM's disk.